The numeric conversion helpers that turn an arbitrary object into a double or a float lose data today. A long above int range wraps around, and a float loses its fractional part, so 2.5f comes back as 2. Timestamps and fractional values should keep their real value.

The first helper returns a double and the second returns a float. Both check the runtime type of the object. For float they cast through int, which truncates the fraction, and for long they cast through int, which wraps any value outside int range. A millisecond timestamp like 1700000000000 comes back as garbage. Neither cast is needed. A float widens to double without loss, and a long converts to double or float directly. So I drop the int step and let the normal conversion to the return type happen. I am not adding range checks. In the float helper a large long loses some precision, but the magnitude stays right, which is the point.

The same cast through int on long shows up in two other helpers in another file, so I fix those too. The short and byte branches already keep their values, so I leave them alone.

Tests should check that GetDouble and GetFloat on 1700000000000L give 1.7e12, and that 2.5f stays 2.5 from both helpers.